The drain of pending FK resolutions takes a boolean named as if it picked a sync direction, but what it really decides is whether the persisted backlog of earlier misses is also worked through. Both pull-side callers should read as that intent, so nobody misuses the flag.

Both pull paths end the same way. After PostPullResolveArrayFKsAsync gathers unresolved array FKs into arrayMisses, they call DrainPendingFkResolutionsAsync with isPullDirection: true. That name suggests the method branches on push versus pull. What the flag probably controls is whether previously persisted pending resolutions get drained along with the in-memory list. I rename the parameter to includePersistedQueue and keep passing true at both call sites, so behaviour should not change. I rename rather than add a second flag, because two booleans with overlapping meaning would be worse. Splitting the method in two would change more than this needs.

Because the callers use a named argument, the method signature has to be renamed in the same step or the build breaks. Any other caller, especially one on the push side passing false or relying on position, still needs a look. Neighbouring tuple fields in the pull lookup tables are being renamed alongside. A test should pin down that a pull drains both the fresh misses and the persisted queue, as it does today.